Several view models read boolean settings like QA, Online and Disconnected into locals with vague or misleading names. In NextPage, for example, the QA flag lands in a local called `b`. Readers should be able to tell from each local's name which setting it holds, without changing what the code does.

In NextPage the QA app setting is parsed with Boolean.TryParse into a local called `b`, and `b` then picks between ShowConformanceTestPage and ShowListRequestPage. The comment above it also talks about `b`. The name says nothing, so a reader has to trace the TryParse call to learn that it means "QA mode". I'll rename it to `isQa` and update the comment to match. The neighbouring view models have the same kind of problem: `currDateIsChecked` holds the Online flag, `isSavedLodge` holds Disconnected, `ausKeyName` holds a drive path, and `SdkXbrlApiInstancesDir` is a PascalCase local. Those get clearer names in the same pass.

This is a pure rename, so behaviour must not change. A missing or unparsable value still leaves the flag false, case-insensitive "True" still selects the conformance page, and "yes" still goes to the list request page. A test can pin exactly that mapping from the QA setting to the page message sent. Nothing outside the method refers to these locals.